When a consultation is uploaded, the anamnesis entry written locally lacks some fields that the patient record and its report read: ID_EXEC, SEXO, DT_NASCIMENTO and DESCR_ESPEC. Those readers then find nothing to select. Each entry should carry these fields, left empty, so that patient views work on uploaded data.

In Funcao, the code that builds the ANAMNESE variable node appends a fixed set of child elements. These include noNOME_PACIENTE_PRODMED_RETORNO and noID_AGENDA_RESUMOCONSULTA. The node then goes under /PEPOFFLINE/ANAMNESE. The patient record and its report probably select ID_EXEC, SEXO, DT_NASCIMENTO and DESCR_ESPEC from that same node, and those elements are never created. The upload has no value for any of them, so there is nothing to fill in.

I could declare four more named nodes the way the others are declared. That only adds noise for elements that stay empty. Instead I will loop over the four names, create each element with documentoXMLAnamnese.CreateElement and append it before the node is attached. A comment will say why they are empty. The readers need a look to confirm they handle an empty element without failing, for example when parsing DT_NASCIMENTO as a date.

A test should run an upload, then open the patient record and the report on that entry and check that they load. It should also check that the four elements exist and are empty.